The tips rotation can crash when the tip list is short. This happens with a remote list that has no more entries than the tutorial tips. It also happens on Google when the double-coin tip is the last entry, because skipping that tip steps past the end. Getting the next tip should always return a valid entry, whatever the list's length or order.

Right now, when currentTipIndex falls outside the list, the tips manager resets it to NUM_TUTORIAL_TIPS (9). The idea is that the tutorial tips at the top show only once. That only works if the list has more than 9 entries. A remote list of 9 or fewer leaves the index out of range, and the next tips[currentTipIndex] read fails. The Google-only skip of DBL_COIN_TIP has the same kind of problem: it increments the index, and if that tip is the last entry, the read goes past the end.

For the wrap, I keep the jump to NUM_TUTORIAL_TIPS when the list is longer than that, and start over at 0 otherwise. A list no longer than the tutorial block then simply cycles through everything. For the skip, I wrap modulo tips.Count instead of adding a separate bounds check, so it lands on the first entry. I update the doc comment to say that short lists wrap to 0. One case remains: a one-entry list containing only the double-coin tip lands on itself. An empty list would still fail at the first index, which probably needs a guard elsewhere. Tests should cover a list of exactly 9 entries, a list of 10, and the double-coin tip as the last entry on Google.